The credits script still pulls in the Boo and UnityScript runtime libraries. It uses them only to glue the credit text together through RuntimeServices.op_Addition, and it also imports an unused Array alias. The project is moving off those runtimes across many scripts, and this file blocks that move. The credits should read as plain C# with no dependency on Boo.Lang.Runtime or UnityScript.Lang. The text shown on the GUIText must stay exactly the same: the same names, the same bold headings and the same line breaks.

Today Start sets Time.timeScale to 1 and then builds the credits string for the GUIText component. It does this by nesting eight RuntimeServices.op_Addition calls around nine string literals. The file imports Boo.Lang.Runtime for that helper. It also imports UnityScript.Lang and aliases Array to System.Array, but nothing in the parts I'm touching uses either one. That dynamic addition helper is the only thing tying this file to the Boo runtime. Every operand is already a string literal, so C#'s own + operator gives the same concatenation with no runtime dispatch.

I'll rewrite the expression as a flat chain of string literals joined with +, keeping each literal as it is. I could fold it all into one literal, but keeping the pieces one per role makes it easier to compare against the old text and to edit later. The literals contain no non-string operands, so op_Addition's type coercion raises no edge case. The order of the pieces also matters: nested op_Addition adds left to right, and so does the + chain. I'll drop the two using directives and the Array alias. Before that I need to confirm that Update and the rest of the file don't touch Array or anything else from UnityScript.Lang. If they do, that code needs converting too.

The same cleanup is under way in the other scripts, such as Control, CityController and MiniMapStyleControl. Once none of them reference the Boo runtime, the assembly references can probably go, though that still needs checking. A test only has to pin down that the GUIText text after Start equals the exact expected credits string, character for character, including the "\n\n" separators between sections.